When a new folder is created under a nested folder in the note tree, its stored item_path is built from the root node's path. So it looks like a child of the root even though item_parent names the real parent. Paths should reflect the actual parent, keeping the hierarchy consistent.

When a newly edited node is saved as a folder, the code fills in a new row and dirRow. For item_path on both it takes the root node's path, from mtvRoot.Nodes[0].Tag, appends "." and newId, and the existing comment says as much. item_parent, though, is the edited node's parent. Any folder made below the first level ends up with a path like "root.newId" instead of "root.parent.newId". Anything that walks or filters by path will then misplace it.

The fix is to build the path from e.Node.Parent.Tag's item_path. That row is a DataRow whose item_path is the parent's full path. For a folder made directly under the root, the parent is the root node, so the result is unchanged. I leave type1_name tied to the root path, since it seems to mean something else. This assumes e.Node.Parent is never null here, which holds if new nodes are always created under the root or deeper. A test should create a folder two levels down and check that its item_path is the parent's path plus "." plus the new id.